ProfileManager has redundant code that adds noise and makes intent harder to read. Where it turns the callback list's string keys into GlobalFiles or UserFiles values, it casts the result of Enum.Parse to int and then casts again to the enum. The profile-listing loop also stores the file name in a temporary it uses only once. Similar needless casts appear elsewhere, such as an "as InteractiveObjectBase" after a generic component lookup. I want these spots tidied so the code says what it means, with no change in behaviour for reset, save, load or profile listing.

Today the reset, save and load paths in ProfileManager all share one pattern. Each loops over the keys of m_GameDataCallbackList. It checks with Enum.IsDefined whether a key names a GlobalFiles or UserFiles member, then parses it with System.Enum.Parse and casts the boxed result to int before casting it to the enum type. The reset, save and load paths each do this twice, once for GlobalFiles and once inside a nested block for UserFiles. The result goes to ResetDataFile, SaveDataToFile or LoadDataFromFile. Separately, the loop over strDir assigns Path.GetFileName(item) to a local str and then adds str to m_ProfileList.

The int step adds nothing. Enum.Parse returns an object that boxes the enum value itself, not an int. Unboxing straight to GlobalFiles or UserFiles is the direct, correct conversion. The current form only works because C# lets a boxed enum be unboxed to its underlying type, which is probably int here, and then converts that back. If either enum's underlying type were ever changed from int, the middle cast would throw at runtime. So removing it is tidier and also less fragile. I could switch to the generic Enum.TryParse, but that would change the control flow around the IsDefined check. That goes beyond a cleanup, so I keep Enum.Parse and only drop the extra cast. The temporary in the profile loop goes away the same way, by passing Path.GetFileName(item) straight to Add.

On edge cases, the IsDefined guard stays in front of every parse. Parse is still only reached for names that match a member, so the exceptions it can throw stay as they are. The order of keys and the calls made for each key do not change. The same unneeded-cast cleanup applies outside this file: InteractiveObjectCoverton.OnCollisionEnter and InteractiveObjectGiantCrate.OnCollisionStay have a redundant "as InteractiveObjectBase" after GetComponentInChildren<InteractiveObjectBase>(), which already returns that type.

For testing, I would register callbacks whose keys match GlobalFiles and UserFiles member names, plus one key that matches neither. Then I would check that reset, save and load each call the data-file method once per matching key, with the right enum value, and skip the unmatched key. A listing test should confirm that m_ProfileList holds the bare directory names produced by Path.GetFileName.